Reading a table stored with ROW or PAGE compression has no decode path today. It should fail with a plain message that such tables are not read yet. Callers of the rowset reader also need a way to say whether deleted rows may be returned. The default must stay as it is.

Today the RowsetReader constructor takes the catalog, the alloc units, the output columns, a cancellation token and withDefinitions. The only Decode takes a plain Record. There is no overload for a CompressedRecord. Other parts of the project are getting the same treatment: binary XML, Xpress Huffman and compressed backup streams become types that throw NotSupportedException with a "not read yet" message. A caller that reaches a compressed record probably needs a Decode(CompressedRecord, CompressionInfo?) to bind against. Having it throw NotSupportedException("Tables with ROW or PAGE compression are not read yet.") gives the user a clear reason. I prefer this to a half-done decoder that would return wrong values.

I add allowDeleted as a trailing optional parameter, default false, after withDefinitions. That way existing positional and named calls keep compiling and keep their current behaviour. I still need to check where the constructor body stores and honours it, and which callers pass true. A test should pin down that decoding a compressed record throws NotSupportedException with that exact message. It should also check that constructing without allowDeleted behaves as before.